When a mail is open in FM's message hub, its key findings paragraphs (a text that starts with a link, inside the findings block) still show only FM's plain rendering. We want each such paragraph covered by our own version: the named person with their face, and the cover kept in line with the paragraph as it moves or resizes. The cover should follow the text when FM changes it, and disappear when the paragraph or the mail goes away. Nothing should be left behind after closing the mail, and no stale covers should pile up.

The findings class already has the pieces for a single cover: Make builds an item with its Holder, Read parses the raw text, Lay places it over a rectangle, Drop tears one down, and RemoveAll clears everything, including the hidden _who host for face bindings. What is missing is the per-frame pass that the message hub calls with the open mail's root, or with null when no mail is open. For a null root I call RemoveAll, but only if there is something to remove, so an idle hub stays cheap.

With a root, I find the first element whose name contains "Findings" and query every element under it. A cover is warranted only for an SIText whose text matches FirstLink and whose name does not start with "jm-", so my own texts are never covered again. The paragraph is the parent of the text's "Content" ancestor (found with Up, at most 3 levels), and the cover goes into it. Items are keyed by the text's Pointer. If there is no item, or its Holder has lost its panel because FM rebuilt the paragraph, I drop the old one and make a new one. I re-read only when the raw text differs from it.Raw. I lay the cover over the text's worldBound minus its resolved padding. Person items register their Target with MailPopups. A face texture is taken from Faces once it has loaded. The _who host is created off-screen, invisible and unpickable, whenever a findings block is found and the host is missing or has been detached, and Who() runs every pass with a root. I do not fold this into the newspaper's frame because that logic is tied to the news card.

The edge I care about most is stale entries. Every pointer handled in a pass is recorded in a seen set, and anything not seen is dropped and removed afterward. A test should open a mail screen with findings and check that one cover appears per linked paragraph. It should then change or close the mail and check that the covers and the host are cleared.